Several workspace dialogs misbehave. The save-before-close prompt, the reset-to-default confirmation, the load-error and save-error notices, the workspace-limit notice and the row-limit notice can open without taking focus, so users miss them or keep typing into the wrong window. The delete-workspace confirmation shows an order-placement caption instead of a workspace one. The row-limit notice names the panel by an internal id rather than the title users see. The action, more and close buttons on workspace tabs should depend only on whether their tooltips are translated, since this program always runs in its own window.

Right now the workspace code raises its dialogs through MessageBoxHelper.Show, and one through ShowInfo. Those calls are the save prompt for unsaved workspaces (YesNoCancel), the reset-to-default confirmation, the delete confirmation, the load-error and save-error notices, the workspace-limit notice and the row-limit check in the quick-table path. None of them asks for focus, which is why the dialog can end up behind the terminal. The delete confirmation in the storage form callback takes its caption from PlacementInfo.GetCaption(), an order-placement caption that has nothing to do with deleting a workspace.

The focus fix is to call ShowWithFocus at every one of these sites and keep the same text, caption, buttons and icon. The positions panel already uses a ShowWithFocus overload on AdvancedMessageBox. I still need to check that MessageBoxHelper.ShowWithFocus takes the same argument shapes (text, caption, buttons, optional AdvancedMessageBoxIcon) and returns a DialogResult, because the save prompt, the reset confirmation and the delete confirmation all branch on the result. I could wrap each Show in code that brings the main window forward, but one helper call per site is simpler and matches what the rest of the project does. For the delete caption I'll use the "workspace.information" translation, which the workspace-limit notice already uses, so workspace dialogs share one caption key.

The row-limit notice needs a little more care. ShowInfo has no focusing variant here, so I'll call ShowWithFocus with MessageBoxButtons.OK and AdvancedMessageBoxIcon.Information and keep the "Info" caption, so it still looks the same. The panel name now passes through Utils.ChangeThrtNameForDisplay. I want the header the user actually sees instead, so a small lookup, PanelDisplayName, goes next to the other WorkspaceManager members. It walks Instance.Panels, matches on panel.ToString(), and returns the first non-empty PanelHeader. If there is no instance, no open panel of that type, or only blank headers, it returns the id unchanged. This code calls it unqualified, which probably means this is the same class; I'll confirm that so it compiles.

The tab buttons are gated on ModeChecks.IsUnity3D() together with whether each tooltip translation exists. The program never runs embedded in another host, and nothing here declares such a mode. I'll add an IsEmbeddedMode property on WorkspaceManager that returns false and gate AllowActionButton, AllowMoreActionsButton and AllowClose on that. The tooltip translation checks stay as they are. This keeps the meaning of the condition readable at the call site, and it removes the dependency on the mode check in this file. In practice, visibility then depends only on whether "workspace.ActionTab.Tooltip", "workspace.MoreTab.Tooltip" and "workspace.CloseTab.Tooltip" resolve.

There are edge cases to keep in mind. Quiet saves still show nothing, because the `quietMode` guard around the save-error notice stays. When a workspace fails to load, DeleteWorkspace still runs before the message appears. If two panels of the same type are open, the lookup returns the first one's header, which should be fine because same-type panels share a header.

Other files change alongside this. The positions panel references AdvancedMessageBoxIcon.Warning by its full namespace, and IsReadOnlyMode changes from a method call to a property there. The inactivity settings switch to PropertyItem. Those need to compile with this change but don't affect the logic here.

Tests should cover four things. First, the delete confirmation uses the "workspace.information" caption and still cancels when the result is not OK. Second, the tab buttons appear exactly when their tooltip translations exist. Third, the row-limit message shows an open panel's header and falls back to the id when no such panel is open. Fourth, the save prompt and reset confirmation still follow their Yes/No/Cancel outcomes.